When a company's zip code is entered in the startup wizard, a leading zero is lost. Typing "01000" saves the account with 1000, and an empty box saves it as 0. The combined zip code then also comes out wrong, for example "2345-789" instead of "02345-0789". Many real zip codes start with zero, so addresses on letters and mail end up incorrect. The zip code and its extra part should be kept exactly as the user typed them. An empty box should mean no zip code, not zero.

Right now the account holds CompanyZipCode and CompanyZipCodeExtra as doubles. When the wizard saves, it runs double.TryParse on the text and stores the parsed number. An empty box stores 0, and any other text leaves the stored value alone. Because the value becomes a number, leading zeros are dropped. The combined zip code treats an extra of 0 as "no extra part", so a zero has to stand for "nothing". The cause is the numeric type itself, and formatting the number on the way out can't bring back digits that were never kept.

I'll change both properties and their backing fields on the account to string, defaulting to "". The combined getter will check for an empty extra part instead of zero and join the parts without converting them. In the wizard I'll keep double.TryParse only as a check that decides whether to accept the input, and store the text exactly as typed. Empty text stores "". The rule that non-numeric text keeps the old value stays as it is. On load, the box still shows the stored zip code only for an account created from the data source. Calling ToString on the string there is harmless.

Other code that reads or writes these properties as numbers will stop compiling or behave differently. That includes the data-source mapping, persistence and any formatting, and all of it still needs a look. Older stored values of 0 will probably show up as "0" rather than empty, which is worth checking. Input that parses under the current culture, such as text with a group separator, is now kept verbatim. A test should run the startup wizard with "01000" and check that the default company account's CompanyZipCode is exactly "01000".